The test browser used by the integration tests cannot handle the item page yet. The page stores recently viewed items in an ItemIDs cookie whose value contains commas, and the browser loses or mangles that value, so tests cannot check that a viewed item is remembered. Tests also cannot read a cookie's value, and they cannot click the image buttons that switch the large picture. The browser should keep cookies exactly as the site sets them, let a test read a named cookie, and let a test click an image button, so the item page jobs (view, bid, watch and so on) can be tested.

Right now the browser gives every request a shared CookieContainer and lets HttpWebRequest follow redirects by itself. That is fine for login and the other screens. The item page is different: it writes an ItemIDs cookie holding a comma-separated list of item IDs, and per the comment I'm putting at the field, CookieContainer splits such a value at the commas. The tests cannot check it as a result. Nothing on the browser returns a cookie value either, so an assertion like "the viewed item comes first in ItemIDs" has nothing to read.

I'll keep cookies by hand in a Dictionary keyed by name. On each request I send a single Cookie header joined with "; ". On each response I parse Set-Cookie myself. The framework folds multiple Set-Cookie headers into one comma-joined string, so I split only at commas followed by something shaped like "name=". Commas inside a value such as "5,3,1", or inside an expires date, then stay where they are. A value that is empty, or an expires date in the 1900s, counts as a delete and removes the entry. Everything else overwrites the stored value. ASP.NET probably deletes cookies that way, but the regex is a heuristic and I should watch for cookies it misreads.

Taking cookies over has a knock-on effect. If HttpWebRequest kept following redirects, any cookie set on a 302 response, such as the login redirect, would never reach my parser. So I turn off AllowAutoRedirect. After reading cookies, on 302 or 301 I close the response and call Send again as a GET to the Location, resolved against the current Url. That also drops the body, which matches how a browser treats a 302 after a POST. Other 3xx codes are not followed, and I don't expect the site to send any. A Cookie accessor returns the stored value or Nothing. The value comes back raw, and the test unescapes it.

The item page shows extra pictures as image buttons. Posting one needs Name.x and Name.y coordinates, not a plain name/value pair. ClickImage looks up the field name through the existing FieldName helper, adds .x and .y set to 1, and submits. So it clicks at the top-left corner, which is enough for the server to raise the click.

The new item page test covers all of this. It views an item, clicks Image2 and expects ImageTop to switch to the second picture. It expects the unescaped ItemIDs cookie to start with the item ID and a comma, and it checks that a missing ID says "Item ID not found". The Sell helper in the selling tests needs several pictures to make that possible, so it takes an array and attaches File1, File2 and so on. The bid tests pass through the same redirect and cookie path on every post. I also need to make sure login still holds once cookies travel this way.